The article search filters offer "only production articles" based on the wrong company right. Today the option shows up for companies licensed to sell production articles, not for those allowed to use production articles. The filter should appear exactly when a company can use production articles, so that what users see in article search matches the rest of the application's rights handling.

In both places where the article search argument builds its filter list, the "ArticleFilterOption_OnlyProductionArticles" entry is gated on CompanyRights.CanUse(CompanyRight.SellProductionArticles). The other entries (betterments, packets, expenses, simple articles) are added unconditionally. The gate is the wrong right. Whether a user may filter for production articles depends on whether the company works with production articles at all. Whether it may sell them is a separate question. So I switch both checks to CompanyRight.CanUseProductionArticle. This goes alongside similar right renamings elsewhere, for example Storage and SpecialPrice replacing older right names.

I keep the conditional structure and the filter key as they are, and I change both occurrences so the two filter lists stay consistent. The Sell right may still matter elsewhere, so I don't remove it without checking its other uses. Any remaining references to the old right names probably need a look too. A test should confirm that with CanUseProductionArticle granted the production-article filter appears in both lists, and that without it the filter is absent, whatever the sell right says.